The scroll-rect centring component snaps to the wrong place in two cases. In a horizontal layout whose items have different widths, snapping to an item beyond the first leaves it off-centre. With no items at all, the horizontal setup fails outright. In a vertical layout, the first item's target clamps to zero, and every later item's target is then computed from that clamped value, so later rows end up shifted. Every child should come to rest properly centred in the viewport, whatever its size, and an empty container should not break the horizontal setup.

In the horizontal branch, the code starts posX so the first item is centred: half the viewport width minus half that item's sizeDelta.x. Each later step then subtracts the full width of the previous item plus hGroup.spacing. That only works when all items are the same width. The distance between the centres of two neighbours is half of one width plus half of the other, plus the spacing. So I'll subtract the average of items[i] and items[i + 1] widths, plus spacing. It would be tempting to read each item's anchored position instead, but that depends on the layout group having already rebuilt. Keeping the arithmetic in sizes and spacing stays consistent with how the rest of this method works. The code also reads items[0] unconditionally, so an empty list throws. I'll wrap the computation in an items.Count > 0 guard and leave _childrenPos empty in that case.

The vertical branch clamps posY2 to [0, posY] and then accumulates from that clamped value. With 10 rows of 100, a viewport of 300 and no spacing, the raw first value is -100 and clamps to 0. The next step then adds 100 to 0 instead of to -100, so every later target sits one row too far down until it hits the cap. The existing comment even documents the outcome: 100, 200 and so on.

The fix is to keep an unclamped running value, rawY, that accumulates preferredHeight plus vGroup.spacing. Each stored entry is then clamp(rawY, 0, posY). That same example now gives 0, 0, 100, 200 and so on, capped at 700, and I'll update the comment to say so.

A test should cover three things. First, horizontal items of mixed widths, checking each stored position against the centre offset computed by hand. Second, an empty horizontal container, which should produce no entries and no exception. Third, the 10×100 vertical case, checking the exact sequence including the repeated 0.